Cancelling a vehicle item in the croqui editor with Btn_Cancel never brings the vehicle counter on moveitem (contadordeV) back down, because the item's type is never recognised as a vehicle. Cancel should update the count so the vehicle tally stays correct.

In Start, AcoesdoPainel fills tipoItem from GetComponent<SpriteRenderer>().name. That is the name of the GameObject the renderer sits on, "ItemDraw", not the name of the sprite. Btn_Cancel compares tipoItem against the vehicle names, so the check can never match and contadordeV is left alone. The fix is to read the sprite's own name, for example "bike". I won't rename the GameObject or change the comparison in Btn_Cancel, because the sprite name is the value that actually identifies the vehicle. A text item has no sprite, so the lookup must use a null-conditional and leave tipoItem null there instead of throwing. I still need to check that Btn_Cancel handles a null tipoItem and that its vehicle list uses the sprite names.

In the CroquiTests case, I first drag the bike and pick motolat as one run. Then I set contadordeV to 1 directly so the count is known. Finally I click Btn_Cancel. The test should assert that the draw resets and motolat is gone, as before, and that contadordeV is now 0.